Several test classes each build the same menu fixture by hand. That fixture is the UIManager with its camera, the bare screens placed in the manager's slots, and the helper that captures what Debug.Log writes. The copies have started to drift from one another. One shared setup is wanted, so that every test starts its menu and screens the same way and captures logs the same way.

PurchaseTests and ShopTests repeat the same setup. Each creates a "UI Root" object with a "Camera" child, because MRStart looks that camera up. Each adds a UIManager with startUI set to None and calls MRStart. Each keeps its own Screen<T> helper that puts a bare screen in ui.UIs, and each has a private Log wrapper that swaps Console.Out. MenuMonsterTests is built differently. It sets UIDatas to UIBuyCoin, attaches a hand-built MRUIBuyCoin with stub buttons under the root, and has its own InfoScreen helper. I'll move all of this into the shared Play helper. Menu() returns a started manager that has no screen of its own. Screen<T> takes the manager explicitly and returns the screen. Log restores the console writer in a finally block, so an action that throws still leaves output working.

I'm keeping Screen generic and giving it the manager as a parameter rather than holding a static manager inside Play, so that no state carries over between tests. MenuMonsterTests moves to Menu() plus Screen<MRUIBuyCoin>. That drops its UIDatas route and its stub buttons. I still need to check that ConsumeCurrency's shortfall path works with a widgetless dialog. The existing assertions on log text and currency should stay the same.